In this form, txt_So_TextChanged casts sender to a Control it doesn't need, since the handler only serves txt_So. The FormClosing handler also declares kq and assigns it in two statements. Make these handlers simpler and match the sibling forms, with behaviour unchanged.

Right now txt_So_TextChanged casts sender to Control as mk and passes mk to errorProvider1.SetError. The condition it guards reads only txt_So.Text: the trimmed text must be non-empty and the untrimmed text's last character not a digit. Probably the handler is wired only to txt_So, so sender and txt_So are the same control and the cast adds nothing. Passing txt_So directly keeps the error on the same control and also matches the condition. The existing comment about Length - 1 still holds, because the Trim check is untouched. In frmBai7_FormClosing, kq is declared and then assigned on the same line. Folding that into one declaration with an initializer is purely cosmetic.

The same two edits belong in the other forms that repeat these handlers, so they stay consistent. Behaviour should not change. A check should confirm that typing a non-digit still shows the error on txt_So, and that pressing Cancel on the exit prompt still sets e.Cancel.